Several helpers in this module still call each other through opaque short names: atm, aul, anj, aod, avd, awy and awz. A comment even names awy as what happens when a capacity is too large. To learn what any of these does, a reader has to jump to its definition, and that makes the vector assignment and reservation paths hard to review. These calls and the comment should use descriptive names that say what each helper does, matching the naming already used for neighbours such as CopyRangeForwardUnchecked. Behaviour must not change.

This file is full of thin wrappers and container routines. FillVertices forwards to atm, ConstructVertexAt forwards to avd, and the scalar-vector assignment routine uses aul to empty the destination. The same routine uses anj to read the element count, both to split the source at the current size and to size a fresh reservation, and it uses aod to reserve, with the end pointer written only when aod returns true. The Rk4Data reservation routine calls awy when the requested capacity exceeds 29826161 and calls awz to allocate the block, then sets the first, last and capacity-end pointers, 144 bytes per element. None of these callee names says anything, and the comment above the capacity check repeats "awy", which explains nothing.

I will give each callee a name that matches its role at the call site. atm becomes AssignVertexRange and avd becomes CopyConstructVertex. aul becomes ClearScalars, anj CountScalars and aod ReserveScalars. awy becomes ThrowLengthError and awz AllocateRk4Data. ThrowLengthError matches how the sibling reservation routines elsewhere in Module1 are being updated, where aai, aaz and afq all become ThrowLengthError. That suggests the per-type length-error helpers can share one name. I still need to check whether awy is a truly separate function or collapses into a shared one, and in either case that the name resolves to the intended throwing helper. A purely local alias such as a wrapper around the old name would leave two names for one thing, so I will rename at the definitions instead.

The renames must not touch logic. The 29826161u bound, the zero-capacity early return of false, the 144-byte stride and the "write end only on success" condition around ReserveScalars all stay as they are. The comment about the length check is rewrapped to name ThrowLengthError. Because Module1 is a partial class spread across files, every definition and every other call site of these names has to be renamed together. Any overload collision, for example a shared ThrowLengthError with identical signatures declared in several files, must be resolved so the build stays clean.

No new behaviour needs testing, but existing coverage should still pass. Assigning an empty range clears the destination, and assigning a shorter range versus a longer one follows the overwrite-then-append or reallocate branches. Reserving zero Rk4Data returns false, and an oversized request reaches the length-error path before any allocation.